The session-type checks compare against bare integers (0, 1, 2, 3, -1), so a reader has to consult a comment to know which number means race, qualifying, practice, warmup or unknown. The checks should name the session types so the intent is readable and harder to get wrong.

The label code turns the integer `session` into "RACE", "QUAL", "PRAC", "WARM" or an empty string by comparing it with literal values. A comment lists only 0x00 to 0x02, so the meanings of 3 and -1 are implied by the branches alone. Another place that decides whether the player is in a race does the same thing with `DataAccessor.SessionType == 2`. I want each comparison to cast the named members of `Shared.SessionType` (Race, Qualify, Practice, Warmup, Unknown) to int. The values stay numerically the same, so behaviour does not change. I still need to confirm that the enum's underlying values really are 2, 1, 0, 3 and -1.

I am keeping `session` and `DataAccessor.SessionType` as ints and casting the enum members. The alternative is to switch on the enum type directly, but that would ripple into the data accessor and anything else that reads the field. There are probably more literal session comparisons elsewhere that I should track down. A small test should map each enum member to its label string and check that the race flag is set only for Race.